The new-stock-line, bundle and price imports each start their page-reply handler with the same block of code. That block reports a transport error and retries the same page, ignores a reply that did not map, tells the caller the reply arrived, and picks up the page's records when there are any. Because the block exists three times, a fix to one import can easily miss the other two, and the three could start to behave differently. I want this start-of-page behaviour defined once and shared by all three imports, with each import still reacting to errors, replies and empty pages as before.

Each of the three reply lambdas opens with the same steps. If HTTP_ERR is set, it calls VAR_REPORT_ERROR with HTTP_ERR, 0 and False, sends the error message to PROGRESS_HANDLER under RC_TITLE, calls CUS_RETRY_PROCEDURE and returns. If HTTP_MAP_ARRAY is Nothing, it returns. Otherwise it calls CALLBACK_HANDLER(Nothing) when a callback is set. When VAR_TOTAL_RECORD is greater than zero, it wraps HTTP_RESPONSE in a one-element array in RC_RECORDS. Only after that does the handler open the SQL connection and save. Nothing varies from one copy to the next except the RC_TITLE, CUS_RETRY_PROCEDURE and handlers that each import captures, so the duplication serves no purpose.

I will move the block into one private shared function in the NETCUS helper class and pass in what each lambda captures: the response, the error, the mapped array, both handlers, the progress label and the retry action. A helper cannot return from its caller's lambda, so it has to tell the caller whether to go on. I will have it return the records array, or Nothing when there is nothing to save. Each lambda then assigns the result to RC_RECORDS and returns on Nothing. I could return a Boolean and fill RC_RECORDS ByRef, but the array already carries both answers, and one assignment with one check is the easiest thing to read in all three places.

One real difference needs care. In the current code, a page whose VAR_TOTAL_RECORD is not greater than zero does not return. It leaves RC_RECORDS unchanged and falls through into the Using block and the save. With the helper, that page returns before the connection is opened, which matches the existing comment that a page with no records ends the import. I still need to check what the save path did with an empty or stale RC_RECORDS. If it sent an end-of-import signal, that signal is lost when the lambda returns early, and the caller could wait for a last notification that never comes. I also need to check where RC_RECORDS is declared. Each call now writes it, including a write of Nothing on error, so nothing outside the lambda should depend on its old value.

The lambdas are Async Sub, but the helper is synchronous and only reports, retries, calls back and wraps the response, so nothing changes about awaiting. CUS_RETRY_PROCEDURE has to be passed as an Action and not called at the call site. I need to confirm in each import that it is a delegate or method group that converts to Action. The helper reaches VAR_REPORT_ERROR through NETLIB.NETCLASS.Toolkit.Logger and takes the mapped array under its full type name. I should confirm both resolve to the same members the lambdas used before.

The comments in the three lambdas still describe the behaviour correctly, so they can stay. The helper gets a summary that says which reply types it serves and what Nothing means. Any other reply handler in the class with the same opening block is probably worth moving over as well, but I will confirm it matches exactly first.

A test should cover four cases. On a transport error, the error is reported, progress is sent once with the error message, the retry runs once, the callback is not called and the result is Nothing. When the map is Nothing, the result is Nothing and no handler is called. When the total is zero, the callback receives Nothing and the result is Nothing. When the total is positive, the callback receives Nothing and the result is a one-element array holding the response text.